The cut-rebar command gathers picked bars with their straight lengths in millimetres. The optimiser works against 12 m stock in metres, so the command has no direct way to get a cutting batch from what it collects. I want a single call that takes the picked entries as collected and returns the optimised batch, with correct lengths. The results view also needs to bind to the batch's current property names.

CutRebarService has Optimize, which builds a CutRebarBatch from patterns, stock, waste and sorted entries. It works in metres. FeetToMeters rounds to three decimals, and FormatLength formats a value for display. The command, though, collects entries as name, diameter in mm, length in mm and count. So every caller would have to convert units before calling Optimize, and one that forgets gets nonsense patterns. I'll add a static entry point that takes the List of CutRebarEntry. It copies each entry with a record `with`, setting Span to metres rounded to three decimals, then passes the copies to Optimize. This keeps the conversion in one place, mirrors FeetToMeters, and leaves the caller's list untouched.

The results view should switch from Patterns/MmToCm to CutPlans, SizeSummaries, WasteSummaries and Pieces, and format lengths with FormatLength. Tests should pin down two cases. Four 5000 mm bars should pack into two 12 m bars (5+5 each, 2 m waste, about 16.67 %). A 30000 mm bar of diameter 16 should be split with a 40-diameter lap into three stock bars totalling 31.28 m.